Several test classes each carry their own copy of the same mouse gesture: move the pointer over a point, press the left button, step a frame, move the pointer, step a frame, release, step a frame. The squad tests and the battle extras tests have near-identical private drag helpers, and other tests spell out taps by hand. All of them should share one press-move-release gesture that works with any camera, so the input steps can't drift apart.

In SquadTests the private static Drag(Component from, Component to) puts Input.mousePosition where Camera.main shows the first component, presses button 0, steps a frame, moves to the second component, steps a frame, releases, and steps again. BattleExtrasTests has the same sequence taking Vector3 points. TapSkill, the shop item tap and TapPause repeat the press and release inline against the UI or shop camera. The one real difference is the camera, so I'll put one protected static helper on GameTest that takes a camera and two world points. A tap is then just the same point twice.

Here I'll delete the local Drag and call the shared one with Camera.main and the two domes' transform.position. Because that helper sets the mouse position itself, the setup that set Input.mousePosition ahead of time elsewhere goes away. TapPause also waited Seconds(2) after releasing, so that wait moves to its call sites. Tap callers used to release without moving the mouse in between. With the shared helper they step one extra frame with the button still held at the same point, which probably doesn't matter but should be checked. The tests should still show the squad's unit count, and that a dome with zero units sends nothing, its lastUnit staying the same.